In InputIcon's GetSpriteFontTag, the local string that collects the output is named `val`, which says nothing about its contents. It should be renamed so the method reads clearly to the next person who maintains the input-icon code. Behaviour must not change.

GetSpriteFontTag walks the binding paths that GetPathsOfAction returns for the current scheme and action. For each one, it checks whether inputLib has a sprite character for the current device. If it does, it appends a TextMeshPro-style sprite tag that references spAsset and the sprite name. If not, it appends the name wrapped in a red color tag as a visible fallback. The accumulator is called `val`, so a reader has to trace the loop to learn that it holds rich-text tags.

I am renaming `val` to `spriteTags` at its declaration, at both append sites and at the return. Nothing else changes. The local is private to this method, so no other code needs touching. The output strings, including the red fallback with its surrounding spaces, stay byte-for-byte the same. Any existing test of this method should still pass unmodified, and no new test is needed for a pure rename.